In the default driving-school product, the client PC has no way to get a ticket's details: the kind of test, then each block with its name. Those details should come from the bootstrapper's registrations, the same way the test generator and other services do, so that the exam flow works end to end.

For the Default product branch, the bootstrapper registers the test settings view model, the test generator factory, the leaf-group provider and the caption view models through `_serviceLocator.RegisterType`. It has no registration for an `ITicketDetailsService`. Code that resolves that interface would therefore fail under this product. A default implementation now exists. It builds `TicketDetails` in two ways. From a `TestSettingsBase` it uses the selected testing type's name. From a list of `TestingBlock` it takes each block's name, subsection and question ids.

I'll register it beside `ITestGeneratorFactory`, since the two go together in this product's setup, rather than resolving a concrete class at the call site. Other product branches probably need their own implementation or registration, and I should check those. The exam test fixture copies the Default registrations, including this one, so a test should pin the resolution and the ticket details that reach the client.